The payroll screens are only half wired up. A pay run's own page cannot yet be approved or finalised. Payslips, staff loans and supplier payout batches can only be reached by opening their dialogs directly, not from the pages where admins work. Recurring earnings cannot be set on a team member. A loan instalment can take more than the pay leaves. The EMP201 button disappears when the app starts again. Admins should be able to do all of this from the normal pages, with correct amounts, and the tests should exercise those real paths instead of shortcuts.

Today the payroll tests reach into the app instead of driving it. The payslip check navigates back to the payroll list, then shows the payslip dialog through the dialog service. The loan check opens the loan dialog on "/" and reads the result off the dialog reference. The supplier payout check does the same thing. The EMP201 check flips the run's status to Finalised directly in the store. The comments say why: the run's own page is only linked to. Until that page and the entry points exist, these tests prove the dialogs work, but not that an admin can reach them.

So the work is mostly in the screens, and the tests should follow the clicks a real user makes. On the run page, each payslip row should open that payslip, so the test clicks the row for Sipho Dlamini in the table body. The run page needs Approve and Finalise buttons. The EMP201 test presses them and waits for "Finalised — pay staff" before it navigates to the EMP201 page. The leave page's employee rows, the ones with an Adjust action, get a Loan button. The test then checks that R300.00 shows in the last row for Lerato. The loan itself can't be read back from a dialog result any more, so I read it from the cloud store under its Gate lock. On the payroll page, Payouts leads to New payout. After the batch is created, the list row should show the supplier with R450.50, Metro Wholesalers as skipped, and the total. Pick becomes internal so other test classes can reuse it, and the dialog type imports and the MudBlazor import go away.

The loan instalment bug is about ordering. The deduction is probably applied as the full instalment, whatever the net pay. A R1000 loan over 1 instalment against a short week can push net pay below zero. The instalment should be capped at gross minus PAYE minus employee UIF, leaving net at zero, and the unpaid rest stays on the loan. The test should pin down three things: net is exactly 0, the "Loan repayment" line equals that remainder, and the loan balance is 1000 minus what was taken while the loan is still Active. A capped instalment must not close the loan by mistake.

The EMP201 button depends on the shop's locale. Probably the button only shows for a South African locale held in memory on the session. After a restart that memory is empty even though the device still holds the saved session. So the locale has to be kept where the sync path publishes it, and restored on start. I shouldn't just show the button unconditionally, because shops with other locales must not see it. To test this, I publish the locale the way the background sync does. Then I clear UserSession to mimic a fresh start, open the payroll page, and expect a button reading EMP201. I still need to look at how the bootstrapper persists the locale and what session restore reads back.

Recurring earnings belong on the team member's pay settings. The team page row opens the member, "Add earning" adds a line with Description and "Amount (R)", and "Save pay" stores it and shows "Pay saved". The stored item should be taxable by default. The test checks the single earning on Ayanda's user record for description, 150 and taxable true. I look up the inputs by their labels and take the last match, since the page and the dialog may both hold inputs with the same label.

One edge case to keep in mind: the loan and earnings tests use the hillside shop, shop-3. Runs there are built from fixed past Mondays so they don't overlap other tests' periods, and the instalment test uses a Monday well in the past for the same reason.